Several test classes each carry their own copy of the same routine for running SQL against a FoxPro database through ConexaoOle and checking the result. Some copies are local helpers, others are written inline in each test. The seeding code is repetitive and inconsistent, and values are glued into the SQL text instead of being passed as parameters. The tests should share one way to run a statement, or to read rows, against a connection string. Every failure should still be reported with the connection's error text.

Right now the terminal-sync test builds a ConexaoOle with the Prosuper VFPOLEDB connection string. It then loops over the DELETE and INSERT statements, calling ExecutaSqlOledb and asserting that RetNumero is 0, with RetTexto as the message. The Yandeh test and BancoTestes repeat the same pattern. SyncCaixaTestes keeps private Conexao and Linhas helpers that take a folder, and it concatenates the IDVENDA value into its SELECT. Since the Sync test helper class is already shared by these tests, I'm putting two methods there. Executar(connection string, sql, params) runs a statement and asserts success. Linhas(connection string, sql, params) returns the rows as a DataRow[] and asserts that the DataTable isn't null. Both methods take a full connection string rather than a folder. That way clDatabase.StringConexao can be passed straight in, and no caller needs to know how the string is built.

In this test, the loop body shrinks to a single Sync.Executar call per statement, using the literal connection string. Each statement still gets its own assertion, so a failing seed still points at its error text. One difference is that every call now opens a new ConexaoOle instead of reusing one. That should be harmless for ExecutaSqlOledb, but it is probably worth confirming. SyncCaixaTestes will keep full connection strings in its constants, so the one place that used Caixa as a file path has to spell the path out. The existing tests stay green as the check that the seeding and reading behave the same way.